When the lose popup's flow runs without the added-time booster being spawned, the player is probably left with no out-of-time screen to act on. Booster selections also stay marked for the next attempt. The out-of-time prompt should return, and the selections should clear.

In this part of PopupLose, the added-time case takes the hole's position from the GameController's holeController and spawns "Booster_AddTime" just above it. There is no else branch. Data is saved either way, so when no time is granted nothing brings back an out-of-time prompt, and the round probably stalls. The fix is an else branch that reactivates Singleton<MainCanvas>.Instance.popupOutOfTime, since the player really is still out of time. I don't build a new dialog because that popup already exists and the player already knows it.

Also, GameData's isSelectBooster_1 and isSelectBooster_2 are never reset here, and the GO_SelectedBooster_1 and GO_SelectedBooster_2 markers stay visible. I reset both flags and hide both markers before DataSaveManager.SavePlayerData, so the clearing applies in both branches. I still need to check how the start-level popup reads these flags. A test should pin down two things: the out-of-time popup reappears when no time is given, and after a loss neither booster shows as selected.